Two property getters in the DataSet namespace use awkward local names such as aSSISTUNIT and uNIT, and one stores its result in a throwaway num before returning it. Rename the locals to describe what they hold and simplify the return, with no change in behaviour, so the code is easier to read.

The assist-unit getter copies ASSISTUNIT into a local named aSSISTUNIT and returns true only when it is non-null and not DEATH. The max-cost getter returns 0 in an early branch. Otherwise it takes unit[idx] into a local named uNIT, computes MAXHP * cost / 20 into num, and returns num. The names are hard to read: they are the type or property name with an odd lowercase first letter, and they say nothing about the role. The intermediate num adds nothing.

I rename the locals to assistUnit and maxCostUnit and return the expression directly. I keep the local copy of ASSISTUNIT rather than reading the property twice, since the getter may do work or the value may change between reads. The arithmetic keeps its exact order and integer division, so the rounding does not change. Nothing outside these two getters needs to change. Any existing tests only need to confirm the same results for a null, dead and living assist unit, and for the HP-cost value.